The MCP server builds its own license service instead of using the one the back end already owns, so the two can disagree about licensing. The desktop side also works out the data directory with its own copy of Bootstrap's rules, which can drift. Both should use one shared source.

Right now the MCP host registers IMcpLicenseService by constructing a fresh McpLicenseService, while ISecsTrafficBus, IScriptsLicenseService and IScriptService already come from backEnd. That gives a second instance whose state is independent of the back end's. The fix is to take it from backEnd like its neighbours, so McpLicenseGate and everything else sees the same object. I'm also letting the container build DesktopHostLink directly instead of through a lambda that only passes HostSession. Its constructor probably needs more than the session once this is done, and a hand-written factory would fall out of step each time that changes.

The pipe-name overload used by the ControlIpcTests case "Without_a_desktop_host_the_MCP_connects_alone" goes away, so that test is dropped and its no-host behaviour needs covering another way. On the WPF side, McpLinkOwnerHintStore stops reading SECSHost.appsettings.json itself and calls Bootstrap.ResolveDataDirectory with the DataDirectory value from the app's IConfiguration. Tests should check that the MCP host resolves the same IMcpLicenseService instance as backEnd.